This code no longer builds after two shared APIs changed: the pack's scanning-direction query now hands the direction back through an out parameter, and a value mesh's per-vertex values are now a list rather than an array. The build needs to pass again, with mesh values and stripe grouping unchanged.

Both scanning-direction calls here pass gDir by ref, which no longer matches the method's out parameter. Switching to out at both call sites is enough. The first call, made when packIndex is 0, ignores the return value and only seeds lastGdir. With out, gDir is always assigned by the callee, so it no longer matters what gDir held before. If the second call fails, we still return null as before, so whatever value the callee leaves in gDir on failure is never used.

For nValueMesh.Values, the loop that follows writes Values[i] for every vertex index. A plain new List<double>(count) would be empty, and those indexed writes would throw. Converting a zero-filled array with ToList gives a list already sized to the vertex count, which the loop needs. That probably needs System.Linq imported in this file, which I should check. A test should confirm that Values.Count equals the vertex count and that per-vertex results match what the array version produced.